Capacity planning does not pick up the right resources when it schedules an operation. The routines that resolve and filter a step's resources test structure types and processing types that are not the ones the planner works with. Individual workers and wage pools are probably skipped or wrongly sorted, and setup resources are chosen under the wrong processing type. The planner should treat individual workers, worker groups and wage pools as labour, and take setup resources for setup bookings. Otherwise schedules are built against incomplete or wrong resource lists.

The resolution loop switches on `elr.Ressource.StrukturTyp`. It passes one kind of entry straight through, expands `ArbeitskraftGruppe` via `ArbeitskraftgruppeAuflösen`, and handles pools only when `poolsIgnorieren` is false. The kind it passes through today is `StrukturTyp.Kostenstelle`, and the pool case is `StrukturTyp.ArbeitskraftPool`. The setup and processing extractors (`ArbeitskräfteZumRüstenExtrahieren` and its Bearbeiter counterpart) use the same two members to decide what counts as labour and what counts as a pool. `RessourcenAnhandKriterienExtrahieren` branches on `Bearbeitungstyp.Auftrag` to choose setup extraction.

None of this fits the vocabulary the rest of the planning code uses. The drawing code names its labour kinds `Arbeitskraft`, `ArbeitskraftGruppe` and `Lohnpool`, and it and the type list in the helpers are being aligned to `LohnPool`. The comment in the extractor already pairs setup with Einrichter and Durchlauf with Bearbeiter, so the branch should key on the setup type, `Rüst`, not on `Auftrag`. Several neighbouring files spell that type differently: `Rüsten`, `Ruesten`, and even `ArbeitsgangZeit` where setup is meant. The project probably fails to build or behaves inconsistently until everything agrees. If the current names do resolve, single workers fall into the "silently skipped" default, pool members are never collected, and setup bookings get processing resources.

I want one consistent set of names: `Arbeitskraft` for a single worker, `LohnPool` for the wage pool, `Rüst` for setup. I will change each wrong reference in place, not add extra cases or a mapping layer. A mapping layer would hide the mismatch and leave two names for one concept. Adding `Arbeitskraft` next to `Kostenstelle` would keep a case that neither the drawing code nor the helper type list uses. The structure of the methods stays the same. Groups are still expanded, and the flags still work as before: an entry needs both `Einrichter`/`Bearbeiter` and `BeimTerminierenBerücksichtigen`. The order stays workers, then machines, then tools.

There are edge cases to keep in mind. When `poolsIgnorieren` is set, both pool kinds must still add nothing, so only fixed resources and group members come back. After the rename, the `LohnPool` case must sit under the same guard. In the extractors, an entry marked as a setter but excluded from scheduling must still be dropped, and wage-pool entries still go to `poolMembers`, not to the output list directly. Durchlauf is the other branch, and I expect it to be unaffected apart from the setup branch now matching real setup bookings.

Other files need the same alignment: the type list in the helpers, the setup checks in the booking aggregation and the bar labels, the label switch in the drawing objects, and the SQL that looks up the paired setup or run booking by `eBearbeitungstyp`. In that SQL the stored integer matters, so `Rüst` has to carry the value that setup rows are saved with. I still need to check that against the enum definition and the existing data.

Tests should cover the following. A single worker flagged as Einrichter and considered in scheduling appears in the extraction for `Rüst`, and the same worker flagged only as Bearbeiter appears only for `Durchlauf`. A `LohnPool` entry ends up among the pool members. A worker group is expanded into its members. With `poolsIgnorieren` set, no pool contributes anything. A setter excluded from scheduling never appears. The new capacity-planning test class, which already books machines and checks collisions, is probably the right place for these cases.